The form's string checks are hard to read and depend on the Visual Basic compiler-services helper. Checks like "does the path end in .BIN", "is the field still showing the placeholder" or "was a command-line argument given" are written as calls to a low-level compare routine, not as plain equality. This makes the code hard to review and ties it to a runtime helper it doesn't need. I want these checks written as ordinary string equality, with no behaviour change: same accepted extensions, same server-list filtering, same placeholder and command-line handling.

Every string equality test in this form goes through Microsoft.VisualBasic.CompilerServices.Operators.CompareString with the text-compare flag set to false. The result is compared against zero. These tests cover the placeholder check when TextBox1 is entered, the extension checks against ".BIN", ".bin", ".ELF" and ".elf", the "%" prefix filter in the http and https scans, the `while (str2 != "..")`-style loops that walk back to a double dot, the leading "." trim, and the empty check on Interaction.Command(). The intent is buried in the call syntax, and the calls spell out the full Microsoft.VisualBasic.CompilerServices namespace, so the using directive for CompilerServices is not what supports them.

With the flag false, CompareString does a binary, ordinal comparison. C#'s == and != on strings are also ordinal, so for non-null operands the results match. The one known difference is that CompareString treats null and "" as equal, and plain == does not. So I check where each operand comes from. TextBox1.Text on a WinForms control returns an empty string, not null. Strings.Left and Strings.Right return an empty string for a null input, as far as I know. str2 starts as "" before the loops. Interaction.Command() probably returns an empty string when no arguments are given, and the empty-string check relies on that. Given those sources, I don't expect any comparison here to see null.

I considered string.Equals with StringComparison.Ordinal, which spells out the comparison mode, but == is already ordinal and reads more naturally. I'm also not switching to a case-insensitive extension test, even though the four literal checks suggest one. That would change which files are accepted, and this change is meant to be purely mechanical. The Strings and Interaction helpers stay. Removing them is a bigger job and would change details like how Left and Right handle short strings. The non-short-circuit & and | between the conditions also stay as they are. On bools they give the same result, and the operands have no side effects.

Edge cases to keep in mind: the extension test uses the last four characters of the path, so a path shorter than four characters still produces a short string and fails every match, as before. The "%" filter compares a one-character prefix, and an empty fragment yields "", which is not "%". The while loops end when the two-character window equals "..". That only works because the enclosing InStr check guarantees the text contains "..", and the equality test itself behaves the same.

Once every CompareString call is gone, the using directive for Microsoft.VisualBasic.CompilerServices has no purpose and can be removed. I still need to search the rest of the file, and any partial designer file for this form, for other uses of that namespace, such as Conversions or ProjectData. Removing the directive would break those if they exist. The Microsoft.VisualBasic using must stay for Strings, Interaction and MsgBox.

A test should pin down the following. The placeholder text is cleared only when it matches exactly. Paths ending in each of the four listed extensions pass the type check, and other endings produce the "is not a valid file type" message. Fragments starting with "%" or containing "<" are kept out of the server list. The ".." walk-back yields the same trimmed host as before. An empty command line leaves TextBox1 untouched, and a quoted path is loaded without its quotes.